Company search breaks when the search text contains characters such as '&', '#', '?' or spaces. The text is sent into the query string unescaped, so the server receives a wrong or truncated keyword and gets extra or malformed parameters. Searching must work for any keyword a user types.

GetAllCompanies builds its request URI by plain concatenation. It appends Keyword directly after "&Keyword=". An ampersand in the keyword starts a new query parameter. A '#' cuts off the rest as a fragment. Spaces and non-ASCII characters are left to whatever the HTTP client does with a raw string. When Keyword is null, concatenation gives an empty value. I want to keep that behaviour, so I coalesce to an empty string before escaping. EscapeDataString would throw on null.

I only escape the Keyword value. SkipCount and MaxResultCount are ints and need nothing. I use System.Uri.EscapeDataString because it is made for query values and encodes '&', '=', '+' and spaces. The method has a local named Uri, so the fully qualified name avoids any ambiguity there. Other service methods that concatenate strings into URIs probably need the same look. A test should show that a keyword such as "A&B C" reaches the server as one encoded value and that a null keyword still sends an empty Keyword.